Several tests repeat the same few lines to exercise Ref_Add on the outbound order logic: build the business object, set UserId to "U1", load the allocation order's source row and pass its id and code. This should be written once and shared, so the tests stay short and cannot drift apart.

In this test, and in at least one other test file, the code builds a BLLanvavexOutindentsq by hand, sets the "UserId" param to "U1" as cdString, and calls Ref_Add with three things: the fdz_businessbillmain row for the source code, the quota bill's id and the quota bill's code. I plan one static helper, RefAdd(source, quota), in the shared test helper class next to Exec and Call. It will contain exactly those statements, so each call site drops to a single line. A broader helper that also creates the quota would not fit, because the two callers get their bill in different ways: here through Call and Bill, in the other through Made.

After the change this file no longer uses Cloud.Public or the BusinessLogic namespace, so both usings go. The other file drops only Cloud.Public. The helper has to reproduce the original call exactly, so the assertions on u_sell ref_code and on the close message still hold without any change.